When a user edits an iSCSI static target and the host rejects the new target, the old target has already been removed, so it silently disappears from the adapter. Also, when the static target page opens, Edit and Remove are enabled even though nothing is selected. The old target should survive a failed edit, and those buttons should only be usable once there is a selection.

The edit path has no update call, so it removes the old static targets from the adapter device with RemoveInternetScsiStaticTargets and then calls AddInternetScsiStaticTargets with the new ones. If the add throws, the remove has already happened and the user loses the target they only meant to change. I want to catch a failed add, re-add oldtargets to the same device, and rethrow so the existing error handling still sees the original exception. The other order, adding first and then removing, would probably leave duplicate or conflicting targets for the same address. The re-add can itself fail, and then its exception replaces the original one, but the old target is at least given a chance to come back.

Separately, InitializePage sets mEditButton and mRemoveButton from hbaSet. The list is rebuilt with no selection, so both buttons should start disabled. The selection handler then enables them, which probably already happens but still needs a look. Add stays tied to hbaSet. Tests should check that a rejected add leaves the old target configured and still surfaces the error, and that Edit and Remove are disabled right after the page initializes.